Editing an employee's number in the grid misbehaves in a few ways. When the user cancels a confirmation prompt, the old number is put back, but the method can still report the edit as accepted, and a detail message may still be shown. Declining the overwrite offer also restores the old number yet can leave the edit counted as valid. A blank number is matched against other blank rows, which brings up the "same number, different person" merge offer for no reason. Finally, switching to the 社員情報 view does not reliably move the grid's current row back to the first row. All of these should behave as the user expects.

The number-change validation runs the same two checks in two parallel branches, and the comments say one of them is the branch without a master. In each branch, cancelling the first prompt writes oldNumber_ back into the active row's Number cell and returns flag at once. Nothing resets flag on that path, so it probably still holds whatever it was set to earlier, which may be a success value. messageManagerKobetu.IsDetailMessageDisp is also left alone, so a detail message may still appear even though nothing was changed. I want both set to false right before those early returns, in both branches. The overwrite-decline path restores oldNumber_ in the same way but does not return early. It needs flag = false as well, so callers treat the edit as rejected. I'll leave the message flag alone there, because processing goes on after it.

The duplicate loop compares number_ with each row's Number text. When number_ is an empty string, it matches every row whose number is also blank. A different key on such a row then triggers HOTEI085, the prompt that offers to merge two people, even though an empty number is not a real clash. Putting a guard on number_ != string.Empty in both loops fixes this. I prefer that to trimming or null-checking the cell values, because the problem is the value being edited, not the other rows. Whitespace-only input still goes through; I'll note that but not widen the scope.

In the 社員情報 case, setting Rows[0].Cells[0].Selected = true only highlights that cell. It does not change CurrentRow, and the comment wrongly claims it does. Assigning dataGridView1.CurrentCell actually moves the current row, and it can fire the grid's row-change and validation events. Other handlers that react to those events probably still need a look.

Tests should cover four things. Cancelling a prompt in either branch returns false, restores the old number, and leaves IsDetailMessageDisp false. Declining the overwrite returns false. A blank number never raises HOTEI085. Switching to 社員情報 from a later row leaves CurrentRow.Index at 0.